The tray icon should be visible as soon as the main window opens, not only after a window is minimised. Clicking it at any time should put it away again. The view test still assumes the icon appears only on minimising, so it needs to check the new start-up behaviour too. Separately, the test starts an openbox window manager and only kills it when every assertion passes. A failing run leaves openbox behind and can disturb later tests on the same display. It should always be shut down.

The test starts openbox and sleeps briefly. Inside OnUi it shows Form1, then for the main form and the PanelForm (reached through ToolStripButton4) it minimises the window. It pumps until the window is not Visible and NotifyIcon1 is Visible, then raises OnMouseClick on the icon. It expects the window back in the Normal state and the icon hidden. The tray-click expression appears inline, and windowManager.Kill() runs only if OnUi returns normally. Any assertion failure leaves openbox running.

The tray icon now probably shows from start-up, so the test has to begin differently. Right after Form1.Show() I click the icon once and assert it becomes invisible. That covers both the start-up visibility and the rule that a click hides it. Since I raise the same click three times, I bind it to a local trayClick lambda instead of repeating the Raise call. In the loop I pump only until NotifyIcon1.Visible. The icon is the signal the test is about, and the comment already says Mono's Visible flag misreports window state, so I stop leaning on it. The assertion that the icon is visible stays right after the pump, so a timeout still fails clearly rather than passing silently.

To stop leaking the window manager, I wrap the OnUi call in Try/Finally and kill openbox in the Finally block. The test should pin down several things. The icon is hidden after the first click at start-up. It reappears when each view is minimised. A click restores that view to Normal and hides the icon again. After the PanelForm round, formName is "panel". Whether the start-up click hides the icon purely through the click handler, or needs more from Form1, still needs a look in the form code.